The invoicing routine uses one unclear variable name, `aNic`, for two different things. In the per-item loop it holds a `WorkOrderItem`. Later, in the step that updates each work order after invoicing, it holds a whole `WorkOrder`. Anyone reading or changing this code has to work out which kind of object the name refers to at each point, and it is easy to confuse item-level fields with work-order-level fields. I want each variable named for what it holds. Behaviour, invoice text and the work order update requests must stay exactly as they are.

Right now the invoice-building section loops over `WorkOrderItems` with a loop variable called `aNic`. Inside that loop it fills the item footer template from `Notes`, `TechNotes`, `Tags`, `RequestDate` and `WorkOrderItemStatusNameViz`. It then runs nested loops over `Units`, `Labors`, `Travels`, `OutsideServices`, `Expenses` and `Loans` on the same variable. Further down, inside the per-work-order loop, a separate local also called `aNic` holds the `WorkOrder` fetched from `workorder/{id}`. That object is used to capture `LastStatusId`, post the accounting state, take the new concurrency value, set `InvoiceNumber`, clear `Items`, PUT the work order back, and then post the optional follow-up or restore states.

The two declarations sit in separate scopes, so the compiler accepts them, but the name says nothing about the type. The meaning also changes halfway through the method. That is the whole problem: it is a readability and maintenance hazard, not a runtime fault.

I'll rename by role. The item loop variable becomes `aWOItem`, which sits alongside the existing `aUnit` and `aNos` naming in the nested loops. The fetched work order becomes `w`, which is short and matches the nearby `ws` for its state and `woReponse` for its response. I considered a single longer name used consistently, and I considered pulling the item-template section into its own helper method. Either would widen the change beyond a rename. A helper would also mean passing `i`, `QDat` and the template state around. For now I want a change that is obviously behaviour-neutral and easy to review.

The main risk is a name collision. Before using `w`, I need to check the enclosing per-work-order loop and the surrounding method for an existing local or lambda parameter named `w`. C# rejects a local that shadows another local in an enclosing scope, so a clash would show up at compile time rather than silently. The same check applies to `aWOItem`. The nested loop variables `aUnit`, `l`, `wt` and `aNos` already differ, so they should be fine. I also need to make sure every reference moves with its declaration. That includes the ones inside the state objects passed to `PostAsync`, where `WorkOrderId` is set in three places, and the argument to `JsonConvert.SerializeObject` for the PUT. A missed one would either fail to compile or, worse, bind to something else still in scope. Since neither old name survives, a leftover reference should fail to compile. The trailing `//if aNic not null` comment should follow the rename so it stays accurate.

Nothing else should need to change. The rename is local to this method, and the serialized JSON comes from the `WorkOrder` properties, not the variable name, so the request payloads are unaffected. It is worth a quick search of the project for other uses of `aNic`. If the same pattern appears elsewhere, it may deserve the same treatment, but that belongs in a separate change.

For verification, the main checks are that the project builds cleanly and that invoice generation produces the same text for a work order with items, units, labor, travel, outside services, expenses and loans. The sequence of calls against the work order should also be unchanged: the accounting state post, the PUT with the refreshed concurrency and invoice number, and the optional post-invoice or restore-status post. If there is an existing test around this invoicing path, it should pass unmodified. That is the best evidence that nothing changed beyond naming.